The mission-panel code uses opaque names such as `num` for the count of unfinished missions and `gameObject` for each spawned panel. It also carries noisy forms such as `(float)` casts and `default(Quaternion)`. This makes the logic that picks up to three active missions hard to follow. The code should read clearly, with meaningful names. Behaviour must stay exactly the same.

Right now `acv_pre3` sets `mt.acv1`, `mt.acv2` and `mt.acv3` to -1. It then walks `mt.mis` and assigns the first three missions that are not `ended` to those slots, tracking progress in `num`. After that it instantiates one `acv` panel per filled slot at y = 2.8 − j·1.2 and hands each panel its mission id. The local `gameObject` shadows the component's own `gameObject` property, which is confusing. I'll rename `num` to `count` and the local to `panel`. I'll also drop the explicit `(float)` cast, because `j * 1.2f` already promotes to float. `default(Quaternion)` becomes `new Quaternion()`, which is the same all-zero value, so the spawned rotation is unchanged.

I keep the three separate `if` branches rather than folding them into an array or switch, since the goal is readability without restructuring. The edge cases are fewer than three unfinished missions, which leaves some slots at -1 and spawns fewer panels, and zero unfinished missions, which spawns nothing. Both must behave as before. The same naming cleanup goes into `acv_spawner` (`panel`, `bottom`, dropping `base.`) and into the completion checks (`met`, `shown`), so the terminology matches across files. A check should confirm that panel positions and ids are identical for 0, 1, 3 and more than 3 unfinished missions.